The parking editor's code-behind is out of step with its window layout. The panel that should appear once a section line splits the current floor's spots into an inside group and an outside group is referred to under a name that does not match it. The toolbar highlight reset also walks a tool-button set that differs from the toolbar's actual buttons. As a result, the group panel does not show and hide as intended, and tool highlighting can leave stale or missing highlights. Please realign both so the group panel and the active-tool highlight behave correctly.

Right now `RefreshSectionSpots` and the floor-reset method just before it clear `_spotsInRect`, `_spotsOutsideRect` and `_sectionAnchor`, then collapse `TransformBorder`. They make it visible again only after the spots have been split around the first Section shape. The doc comment describes the same contract in terms of `TransformBorder`. The panel that really carries the two spot groups is `SpotGroupsPanel`. The other editor code in this window still references `TransformBorder` too, where it sets the panel visible after creating spots, and the group-numbering handlers read `SecScaleX` and `CandidateSpot` rather than `TxtFirstGroupStart` and `TxtSecondGroupStart`. So the cause is simply that this file and the window's other code still name controls that no longer match the layout.

I'll point every visibility toggle and the doc comment at `SpotGroupsPanel` and keep the logic exactly as it is: collapse on reset, collapse when there is no floor, section or spot, and show only at the end of a successful split. I won't touch the split itself. The same problem affects the tool-highlight helper. Its array lists `BtnModeSection`, `BtnModeEntrance`, `BtnModeGate`, `BtnModeLane` and similar buttons. The toolbar's buttons are now `BtnModeSpot`, `BtnModeArea`, `BtnModeRemoveEntrance`, `BtnModeDisabled`, `BtnModeVip`, `BtnModeVip2`, `BtnModeDisabled2`, `BtnModeRectangle`, `BtnModeLine`, `BtnModeEv`, `BtnModeEllipse` and `BtnModeSelect`. I'll replace the list wholesale rather than patch it piecemeal. Every button has to be reset to `ToolBtn` before the active one gets `ToolBtnActive`, otherwise two buttons can look active at once. I still need to check the window layout to make sure no toolbar button is left out of the new list.

A test should check three things. Switching floors, or having no Section shape, leaves the group panel collapsed. A section that encloses spots makes it visible. Choosing any tool leaves exactly one button styled `ToolBtnActive`.